Printing or previewing this consumption report fails when the loop that counts lines per page reaches the last data row, because it reads a row past the end of the table. The report should print all pages cleanly, with every page range allowed from the start.

The line-counting loop walks rows while i is below cantidad_registros and fewer than 40 lines are counted. For each row it compares that row's DGVFechaConsumo with the next row's, and counts one extra line when the date changes. On the last row, datos.Rows[i + 1] is beyond the table and throws, so the final page can't be laid out. I'll compare with the next row only when i + 1 < cantidad_registros. Putting that test first in the condition is simpler than stopping the loop one row early, which would skip counting the last row. As a result the last row gets no extra separator line.

In the constructor I also set pgSettings.PrinterSettings FromPage to 1 and ToPage to int.MaxValue before assigning DefaultPageSettings. The page-range values otherwise in the settings probably limit which pages come out. A test should print tables of one row, exactly 40 rows, and rows with a date change at the very end, with no exception.